A few things in the chase-themed games misbehave after a round ends. When the dinosaur chase is won and its manager is switched off and on again, the game drops back into a paused state with the pause panel showing, instead of keeping the win. Giving the player a life back only re-shows a heart icon and leaves the count unchanged. The big Nian beast keeps losing life from stone hits after it has already been tamed. I want these fixed and covered by tests so end-of-round results stay stable.

In DinoGameManager, the guards on the resume and pause paths are written as chains of "not equal" joined with ||, so they are always true. Disabling and re-enabling the component after a win therefore probably reaches Button_PauseGame, and PauseGame overwrites a Win or Lost state with Pause. Player.AddBlood activates bloodUIs[blood] without touching blood, so the displayed hearts and the count drift apart. Year_NianShouControl.OnTriggerEnter does not look at danianshouLife, so any later contact keeps charging life.

The fixes are to turn those conditions into && and have PauseGame put back a Win or Lost state after the dinosaur is frozen. AddBlood should increment blood only while it is below max_blood. OnTriggerEnter should return early once danianshouLife is at or below zero. For the Nian beast I prefer this early return over removing the stone, because the stone object is still toggled in play.

The tests in ChaseGameTests need to pin each of these down. After the win, the test disables and re-enables the manager, runs a bit, and expects dinoState to still be Win with panel_Pause hidden. It then calls AddBlood, which probably brings blood up from 4, and expects Blood to be 5 with the fifth heart shown. After Button_ReplayGame, another AddBlood at full health must leave the existing assertion of 5 unchanged. For the Nian beast, toggling the stone off and on after taming should leave danianshouLife at -1. For the small dinosaur, one step after Return the joystick should not be activated yet, and it should be active again only once the return finishes.